When building plan details fails for any reason other than cancellation, the progress dialog gives no sign of it. The user is not told the build failed, and the caller may go on to read incomplete results. The dialog should show the error message to the user and then close with Abort, so the caller knows the build did not succeed.

The progress form runs DoWork on a background task. That task catches only OperationCanceledException, which it treats as normal cancellation. Any other exception escapes the task, and nothing on the UI side observes it. The dialog then never closes with OK, or it sits open, and the user sees no error. I want a catch for every other exception, filtered with a `when` on the cancellation token not being requested so that a late failure during cancellation stays quiet. Because the task runs off the UI thread, the handler has to marshal onto the UI scheduler, as the progress handlers already do through taskScheduler. There it shows a MessageBox owned by the form, titled with the form's Text, then sets DialogResult to Abort and closes the form. I wait on that task so the worker does not exit before the dialog is closed. I will update the header comment to match.

The test opens the form with a plan identifier that should fail to build, "TPDW#99". A timer closes any other open forms and records their titles. It also has a 5-second fallback that closes the form so the test cannot hang. The test asserts that ShowDialog returns Abort and that exactly one box appeared, titled "Progress", which is probably the form's Text. That checks the error is shown exactly once and that the result is Abort, not OK or Cancel.